When a backup finishes, the next execution date is always set to tomorrow at the configured time, whatever execution interval is configured. A setting of 7 days still runs daily. The next run should be scheduled that many days ahead, so the configured interval is actually honoured.

The method that writes NEXT_EXECUTION_DATE takes DateTime.Now and always calls AddDays(1). It formats the result as yyyy/MM/dd, appends EXECUTION_TIME from the ini file, and writes it back. The configured interval plays no part in this, and that is the whole bug. The class already has an executionInterval field. I'll pass it to AddDays and keep the date formatting and the execution-time suffix exactly as they are. I still need to check where executionInterval is loaded from the EXECUTION_INTERVAL ini key, and whether that happens before this method runs. If the value is missing or zero, the next date could end up as today, so I should check how that case is handled.

The test should set EXECUTION_INTERVAL to 7, run a backup at 04:00, and assert that NEXT_EXECUTION_DATE equals DateTime.Now.AddDays(7) formatted as yyyy/MM/dd plus " 04:00". That pins both the offset and the time portion.